Test helpers read a message box's text in more than one place, each using its own copy of the Mono-specific reflection on the private msgbox_text field. One copy falls back to the form title when the field is missing and another does not. The reading should live in one place, so every test sees message boxes the same way.

In the user-steps helper, the idle handler that closes unexpected message boxes records each one's text inline. It reflects on msgbox_text, and if that field is missing or null it falls back to box.Text. Another test file's CloseMessage does the same lookup by hand, without the null-conditional, so it would throw if the field were missing. It also runs its own Application.Idle loop. I want a single public static BoxText(Form) on UserSteps that keeps the existing fallback, and I want the idle handler to call it.

After that, CloseMessage can call UserSteps.BoxText. It can also use UserSteps.WhenOpen<Form> with a filter on the type name containing "MessageBox" instead of its own loop, which removes the duplicated idle plumbing. I still need to check that WhenOpen only picks up visible forms, as the old loop did. A test should confirm that the captured text is still the message body and not the caption, and that the box still closes with DialogResult.OK.